Discovery gives up early. When one address in the range has no passphrase and its greeting comes back as "Error", the search returns only what it has found so far and never tries the remaining addresses. Reading a BebaWiFi greeting during discovery can also disturb the frames of a BebaTCP session that is already open. Discovery should skip the failing address and carry on, and each connection should keep its own frame sizes.

Today the TX and RX buffer lengths in the TCP client are static, as is leggiNome, which the greeting path calls to read the name. Those sizes are shared by every connection. Probably something adjusts them by device type, so a BebaWiFi greeting read during discovery changes the sizes an open BebaTCP session relies on. I am making LEN_BUFFER_TCP_TX, LEN_BUFFER_TCP_RX and leggiNome instance members, and the greeting code calls leggiNome on the client instance it already builds for DecodeAES. A C# field initializer cannot refer to another instance field, so _buffer can no longer take LEN_BUFFER_TCP_RX as its starting capacity. It becomes an empty list, which only changes the initial capacity, since the list grows as needed. I still need to check whether anything else reads these members statically.

In the discovery loop, the "Error" branch should close the socket and move to the next address instead of returning. port, pp and check move inside the loop so one address's values do not carry over to the next. The test comment that explained the Schermo collection by the shared sizes needs updating. The new test should cover two things. First, an address without a passphrase placed ahead of a valid device still lets discovery find that device. Second, running a discovery leaves GetImpiantoID on an open BebaTCP session unchanged.